Several of the format tests prepare the text and selection programmatically, which skips the path a real user takes: typing into the text box and selecting with the keyboard. They should exercise that path instead, so the tests need a shared way to drive the form's text box through real keyboard input on the test display.

Today the test helper module offers only form and control utilities such as NouveauFrmEdit and the recursive control enumeration. Nothing lets a test type into RichTextBox1 the way a user does. The format tests build their selection with SelectionPreparee, which sets state directly and can hide bugs that appear only when text arrives through real key events. I'll add a public Saisir that focuses RichTextBox1, focuses the form's X window by its handle with xdotool's windowfocus --sync, then types the text and sends the given key chords, such as shift+Left or ctrl+a. Driving the real display rather than faking messages is what makes the input look like the user's.

The subtle part is timing. The X events produced by xdotool reach Mono only after the command exits, so the private runner keeps pumping Application.DoEvents, sleeping 20 ms per iteration, until the process has exited and at least 400 ms have passed since it started. Without that loop, the assertions would read the selection before the keystrokes land. The text is wrapped in double quotes unescaped, so it should avoid quote characters. The format tests should then check that five shift+Left presses after "un texte" leave "texte" selected, and that ctrl+a selects everything before the buttons toggle styles.